The error logs written when connecting, disconnecting, slewing, parking or unparking equipment fail carry caller details that are typed in by hand: a method name, an absolute file path from a build machine and a line number. These do not match where the calls actually sit, and some name a different file, so anyone reading the NINA log to trace a failure is sent to the wrong place. These logs should report the real location of the failing call, and keep doing so as the code moves, matching how the other log calls in the adapter behave.

Each catch block in ConnectAsync, DisconnectAsync, SlewAsync, ParkAsync and UnparkAsync calls Logger.Error with the message and the exception, then three more literal arguments: the member name, a path under "/__w/pins/pins/source/NINA.Mcp.Adapter/", and a line number. Those literals are already wrong. The connect handler claims line 148 but sits near line 182. The slew, park and unpark handlers claim NinaObservatory.Equipment.cs with lines 77, 112 and 139, while the calls are well past line 390 in this class. Any edit above these blocks makes the numbers drift further, and the path names a checkout location rather than anything meaningful to a user.

The fix is to stop passing those arguments and call Logger.Error with just the message and the exception. The logger probably fills member, file and line through caller-info defaults, so the compiler supplies correct values at each call site. The alternative the code suggests is to correct the literals by hand, but that would break again on the next edit. The sequence service files have the same habit of passing a method name such as "StartAsync" or "ListSavedSequences" to Info, Warning and Debug, and I am dropping those there too so every log call follows one convention. The OperationResult.Fail messages returned to the caller stay exactly as they are, as do the log message texts.

It still needs a check that every Logger overload used here really takes optional caller-info parameters, so removing the arguments compiles and picks the intended overload rather than a different one. A search for remaining calls that pass a literal path or line number is worthwhile. A test, if the logger can be captured, should confirm that a forced failure in one of these handlers logs the handler's real member name and a file path ending in this source file.